The Refit client implementations for our BFF interfaces, such as IPersonApi, have names that do not match their interfaces. The interfaces live under Bravavel.Mobile.MyBravavel.Core.Networking.Interfaces, but the implementing classes carry an unclear "LorneNo" prefix and sit in a shared container named just "Generated". Names should follow the real namespace and be scoped to this app, so they are easy to trace and do not clash.

Today each client class, for example LorneNoMyBravavelCoreNetworkingInterfacesIPersonApi, is nested inside internal static partial class Generated in Refit.Implementation. It implements both IPersonApi and IBffApiClientInterface. The prefix "LorneNo" does not appear anywhere in the interface's namespace, so it is unclear where the name comes from, and it makes the class hard to find. A container named only "Generated" is also generic enough that another set of clients could declare the same partial class and get merged into it. I will rename the container to GeneratedAppClaims, and name each client from its full interface namespace, giving BravavelMobileMyBravavelCoreNetworkingInterfacesIPersonApi. The constructor is renamed with it and keeps its HttpClient and IRequestBuilder parameters.

The partial declaration must use the same container name in every file: IOshcApi, ISystemApi, IContactApi, IPaymentApi, IFeedbackApi and the rest. If any file keeps "Generated", the classes split across two containers. I also need to check whatever finds these implementations by name, such as Refit's runtime lookup or our own registration code. That code probably expects the old container name and prefix, and it must resolve the new names. A test should create each BFF interface through Refit and confirm that the client is resolved and that an IPersonApi call is built correctly.